The depth grid hands its drag-and-drop amend popup to the controls beside it, but the yellow strip factory can't take it. It isn't an amend-aware control, so it either gets skipped or breaks the hand-off. It should accept the popup like its neighbours so the grid can treat every column control the same way.

Today DepthYellowStripFactory is a plain UserControl. It holds the L2 order, the instrument and the arrow flag, and it forwards those to the inner strip. It has nothing for the amend popup, so whatever code walks the grid's controls and hands out the DragDropAmendControl probably cannot include it without a special case. The other participants probably share the IDragDropAmend interface, so I am making the factory implement it too. That way it fits the existing hand-off instead of needing a type check in the grid.

The strips take no drops, so the AmendControl property only stores the value in a private field. I am not passing it down to _strip the way L2Order is passed, because nothing below would use it. I am hiding the property from the designer with Browsable(false) and DesignerSerializationVisibility.Hidden, so a runtime-only object never gets serialized into form code. Null has to be a valid value. I still need to check the interface's exact members, and check that the grid actually assigns the popup to this control. A test should confirm the property round-trips the instance it is given and accepts null.